When merging installer log files into one target log, an exception thrown while reading or writing one of the source logs leaves the target writer open. The file handle leaks and the merged log may stay locked or be left partly unflushed. The writer should always be released, even on failure.

Right now MergeLogFiles gets a writer from GetTextWriter, loops over logFilePaths, and for each file that CheckFileExists confirms it writes a header, the contents from ReadLockedFile, and a footer. Only after the loop does it call Close. If ReadLockedFile or any WriteLine throws, Close never runs. The writer and its file stay open until the finalizer gets to them, which can leave the target file locked and its buffered output unwritten.

I'll wrap the writer in a using block so Dispose runs on every exit path. That is simpler than a try/finally, and the loop body stays as it is. I'll keep the explicit Close inside the block, because calling Dispose after Close is harmless on a TextWriter. The type GetTextWriter returns must implement IDisposable; I still need to check that. A test should have ReadLockedFile throw partway through the loop and then check that the writer was disposed. It should also confirm that the normal path still writes header, content and footer for each existing file and skips missing ones.